In the server-side master-server connection class, two spots still use placeholder local names. These are the close-server command handler (command 18) and the stats-reporting method that adds a stat-based bonus to XP and honors. The names are b3, num, num2 and num3, and they hide what each value means. Rename these locals so the code reads clearly. Behavior and wire format must stay exactly as they are.

In the command 18 branch, the single byte read from the stream is held in b3. It is logged as "Close server: " plus the value, and if it is at least 1, ServerScript.isShuttingDown is set and shutdown starts. In the stats method, num holds slot 25 of the first stats block, or 0 when p.stats is null. num2 and num3 are earnedXP and earnedHonors, each plus num / 1000f * 6f, then truncated to int. Both are written as Int16 after the statsType byte and the userID. The comments already explain the meaning, but the names don't. I'll use closeCode, bonusStatValue, totalXP and totalHonors. These are plain local renames with no shared identifiers, so nothing outside the two methods needs to change.

I am not touching the logic, including behavior the comments describe as it stands. The short cast can wrap totals above 32767, and the bonus is computed in float before truncation. Fixing either would change what the receiving side gets, and that belongs in a separate change. Since the log text and the >= 1 comparison stay the same, existing logs and shutdown behavior don't move. To check it, compare the serialized stream for a sample player before and after: the bytes should match, for example a slot-25 value of 2000 adding 12 to both fields, and a null stats case adding nothing.